The plus/minus number field's code-behind still refers to the min/max model as RALLENIA.MinMaxModel, but the model now lives in the ValreNia namespace so the test project can link it in. The buttons must keep writing through the model, and the Enter-key comment should name the right property.

MinusDown and PlusDown compute a new value and cast this.DataContext to RALLENIA.MinMaxModel before setting FieldValue. MinusDown never lets the value drop below 1. PlusDown adds max(1, 0.2·value), cut to a whole number. The model is now declared in ValreNia, which is the namespace of this file, and the tests import it from there with `using ValreNia`. The qualified name probably no longer resolves, so I use the plain MinMaxModel. I am not adding a using alias or keeping a copy of the type under the old namespace, because that would leave two model types and an `as` cast that could quietly return null. The stepping arithmetic stays the same.

The comment on TextField_PreviewKeyDown says Enter pushes the typed text to FieldValue. The text box actually binds to ViewText, which parses and clamps the text. The comment should say ViewText. Other places that still use the old qualified name need a look. The linked MinMaxModelTests already cover clamping and the change notifications.